The main menu and credits scene builders each carry their own private copy of the same helper. It packs a name, a text component, and Spanish and English strings into a translatable entry. Because the two copies are identical, any change to how translatable entries are built (locale order, extra fields) has to be made twice and can drift apart. I want one shared way for scene builders to create these entries. Both scenes should produce exactly the same translatables as they do today.

Right now MainMenuScene and CreditsScene each define a private static Strings method. It returns a MainMenuLanguageStrings with the given name, a locale list holding Spanish first and English second, and a textComponent list holding the single TMP_Text. Each scene's translatables list is built from calls to its own copy. The bodies match character for character, so this is plain duplication. It matters because the index order in locale is a contract with whatever reads it, probably 0 for Spanish and 1 for English.

The shared static Build class already holds the common construction helpers that both scenes call as global::Build.Text, Build.Image, Build.Clip and so on. That makes it the natural home. I'll move the method there as a public Strings with the same signature and body, and document the Spanish (0) / English (1) indexing. Build may not import System.Collections.Generic, so I'll spell out the full generic List type there. Then I'll delete both private copies and point every call at global::Build.Strings, keeping the global:: prefix the scenes already use. Other scene builders that might have their own copy still need a look.

Behaviour must not change. The main menu still yields nine entries and credits five, with the same names, texts and locale order. A test should build each scene and check every translatables entry's name, that locale is exactly [spanish, english], and that textComponent holds the one expected TMP_Text.